The allowed-correlation provider hands back each correlation definition with a portfolio name and a book name. A correlation actually joins two parameters, so callers cannot tell which two data paths a pair links. It should report each definition with the data paths of the two joined parameters.

Today IAllowedCorrelationProvider.GetAllowedPairs takes a code name, a data path and an IMonteCarloPortfolio. It yields tuples of a CorrelationDefinition named def, a portfolioName and a bookName. That shape describes where a parameter sits, not what it is correlated with. Anything building a correlation between two inputs needs both endpoints, so I reshape the tuple to (definition, dataPath1, dataPath2) and rewrite the summary to match. Keeping portfolio and book and having callers derive paths would push the same lookup into every consumer. The tuple stays, rather than becoming a new class, so call sites change only their element names.

Renaming def to definition and changing both strings breaks every implementation and every caller that reads tuple elements by name. All of them still need a look and an update. The names of the tuple elements are the contract now. I want to check that implementations fill dataPath1 and dataPath2 consistently, probably with the queried dataPath as one of them. A test should pin down that a known definition yields the two expected data paths for a given portfolio.